The settings window takes the memory start address as free text, so a user can save something that is not valid hex or that is too large. Saving only upper-cases what was typed. The start address should be limited to valid hex values from 0000 to DFFF, so the simulator's 8192 bytes never run past FFFF.

Today Form6_Load puts settings field 1 straight into TextBox1. Button1_Click writes UCase(TextBox1.Text) in front of field 2, the mode, and field 3, the instructions per minute. Nothing checks that the text is hex or that it stays in range. I will swap the text box for a second numeric control, NumericUpDown2, shown in hex and limited to 0 through &HDFFF. On load it parses the stored field with CLng("&H" & ...). On save it writes Hex(value), which already comes out upper case. I prefer this to validating the text on click, because the control itself keeps bad values out.

One edge case needs a look. A settings file that already holds a malformed or out-of-range address could now throw on load. The test should pin the round trip: 4000 loads as &H4000, and setting &H8A00 saves as "8A00,2,300,;".